Step classes in the Steps namespace, such as EndActivityStep and EndActivityInstance, name SingletonStepDefinition, SeededDefinitionBase and TokenRunSpace2 without qualification. These base types are meant to be reached through the Definitions namespace. Every step should name them explicitly from there, so the steps build against that namespace and no name is ambiguous.

Right now EndActivityStep derives from a bare SingletonStepDefinition<EndActivityStep>, and EndActivityInstance derives from a bare SeededDefinitionBase<EndActivityStep>. Its Execute override takes a bare TokenRunSpace2. The compiler has to find these names through whatever using directives the file has. Other step files, for example the ScanStep one, currently name them from Resources2, so where these types live is probably being settled on Definitions. Leaving the names to a using lookup risks a clash or a silent mismatch. I qualify each reference with Definitions. I prefer that to changing the usings because it keeps this edit small and matches how the sibling End, EndRun, EndOperation, Engage, VisitNode and Notify steps are being changed.

Behavior must stay the same. The constructor, the NextBatch exit and the body of Execute are untouched. The one thing to check is that Execute still overrides the base signature. If the parameter type resolved differently from the base type, it would stop compiling as an override. A build that registers EndActivity and runs it once should be enough to confirm nothing moved. Other files still need a look for any leftover unqualified references.